Copilot features such as quick search send their requests to the large language model at the address configured under ApiUrls:SCM.RoleManage.Apis. The WMS7 host serves nothing for that model today, so those copilot calls fail. The host itself should answer the copilot's model requests.

Today the host builds the app, builds a ServiceCatalog from the Autofac root for ServiceAssembly, and maps the service API from that catalog. Nothing registers routes for the copilot's model, the part under src/LargeLanguageModel. A copilot request sent to the address in ApiUrls:SCM.RoleManage.Apis therefore finds no endpoint. I plan to call MapCopilotStandIn from SCM.StandIns right after MapServiceApi and before returning the app. That keeps the model reachable at the configured address without running a separate service. The factory now hands out a QuickSearchCopilotMessageProcessor for QuickSearch and throws a BusinessException for any other call method. That is probably the only path that needs to answer end to end for now.

I still need to check two things. The copilot routes must not collide with routes the catalog maps, and the host project must reference the assembly that holds SCM.StandIns. A test should start the host and send a QuickSearch copilot request to the configured address, expecting a reply rather than a not-found. It should also confirm that the existing service API routes still resolve as before. An unsupported call method should return the business error message.